Other scripts that need to request a scene change through MyInfoInterface.NextScene cannot refer to the scene bit flags that PANEL_LayerBottom defines, because those values are private to that class. Callers elsewhere should be able to use the same named values instead of repeating the raw bit numbers. That keeps every caller in step with the flags the bottom panel uses.

PANEL_LayerBottom declares the scene-selection flags as private constants: main home at bit 16, and my info, friends, shop, news, option, other games and login at bits 0 through 6. These values are what gets passed to MyInfoInterface.NextScene. Because C# members default to private, nothing outside this class can name them. Any other code that wants to trigger the same transitions would have to copy the shifts by hand, and a copy could drift from these definitions.

The smallest fix is to mark the constants public so they can be read as PANEL_LayerBottom.ActiveShopScene and so on. Moving them into a shared enum or static class might be cleaner, but that would mean touching every current use inside this panel. Keeping them here leaves their names and values exactly as they are. One thing to remember is that public consts are inlined into the code that uses them, so changing a value later requires recompiling every caller. The other scripts that are meant to use these flags still need a look, so they can switch to the named constants.